The row binding in ValueBinder's IRowBinder.Bind is hard to follow because its locals carry generic names such as list, flag, flag2, flag3, value2 and value3. Someone reading it cannot tell which flag decides whether the row is kept, or what each value stands for. The locals should get descriptive names so the method reads clearly. Its behavior must not change at all.

Bind clears the dictionary and then goes through each column of tblDefn. A single-source column reads its value with GetValue and an out bool, and the method returns false when that bool is false. A multi-source column reads each source property into a reused List<object>, with the string "NULL" mapped to null. It then passes the array to column.Combine, which gives another out bool, and the method returns false if that bool is false; otherwise it adds the combined value under column.Name. The trouble is purely readability. Three unnamed flags mean "keep this row", and the list holds the parts of a multi-source column. So I'm renaming them to save, savePart, saveCombined, partValues, partValue and combinedValue, which match what they mean in each branch.

The rename has to stay purely mechanical. That means the same capacity of 10 for the list, the same "NULL" check, and the same early returns and call order. The list stays declared outside the loop and is cleared for each multi-source column rather than made new each time, because that reuse is the current behavior. The other providers get the same treatment, with locals such as list, dictionary and num renamed the same way. No new test is needed beyond the existing binding tests still passing, since what Bind returns and the dictionary it fills stay the same.